The chart's shape flags for a single moving line and for five moving lines use names that do not match the conventional terms 独発 and 独静. Text lookups and tests refer to these shapes as 独発, so the shape record needs to expose them under matching names.

ShapeAnalyzer builds a GuaShape. It sets IsQuGua and QuPos when exactly one line moves, taking that line's position. It sets IsChangSheng and ChangShengRestPos when exactly five lines move, taking the position of the single still line, found with lines.Single over the lines that are not moving. The logic is correct. The trouble is that these names do not match how the rest of the system talks about the shapes. The theme library is keyed by "独発", and the new repository test checks chart.Shape.DuFa. I am renaming the fields to DuFa/DuFaPos and DuJing/DuJingPos so the code reads the same as the texts.

I keep the conditions exactly as they are, moving.Count == 1 and == 5, and only change the named arguments. Renaming the record parameters touches every consumer of GuaShape, so I still need to go through text selection, serialization and any JSON field names. A test should pin that one moving line sets DuFa together with its position, and that five moving lines set DuJing with the still line's position.